Cross-ventilation detection accepts window pairs that are only 90° apart across north, for example 0° and 270°. The orientation sector grouping also drops windows just west of north. Both must treat orientations as a circle so that cross ventilation and sector areas come out correctly.

Right now, with exactly two orientations, `xv` is set when `Ori_2 - Ori_1` is above 90 and below 315. That is a straight subtraction, so a pair like 0° and 270° counts as a 270° gap, although it is really 90° the other way around. The same holds for 45° and 315°. Measured around the circle, the actual gap is more than 90° only when the difference is below 270. So the upper limit becomes 270, and I update the comment to match. Exactly 270 is then excluded, just as exactly 90 is.

In step 2, a sector whose `min` probably drops below zero (a north sector, for example) never matches keys such as 315, because the keys lie in 0–359. I also test `ori - 360` against the same half-open interval. That catches the wrap without adding a sector or renumbering the keys. The `dir_down`/`dir_up` check in the other calculation has the same problem and gets the same fix. It is worth checking whether any upper bound can go past 360. Tests should pin down 0/270 and 45/315 as not cross-ventilated, 0/180 as cross-ventilated, and a 315° window landing in the north sector.